The saved-data readers check whether a key exists before every read, even though PlayerPrefs already returns a default for missing keys. A missing key should read the same as an empty or default value. Tests should check the values read back, not whether keys are present.

Today `Decrypt`, `GetInt` and `GetString` each call `PlayerPrefs.HasKey` first and return their own fallback: null, 0 or `string.Empty`. `GetString` also turns a null result into empty. PlayerPrefs already returns 0 and an empty string when a key is missing. So the checks add a second lookup for every read, and they split "missing" from "stored empty", which callers have no need to tell apart. I'll drop the guards and read straight through. I'm not adding a wrapper with its own defaults, because that would duplicate what PlayerPrefs already does.

The edge case is `Decrypt`. A missing key now reaches the existing `string.IsNullOrEmpty(stored)` branch instead of returning null early. Any caller that compared the result to null needs a look. The save-data test should stop asserting `HasKey` after `DeleteDesKey`. It should only check that `GetDesInt` and `GetInt` return 0 for deleted keys.